Parameter and local names across the driver carry typos and misleading wording. Examples are "SampletSet" in the SampleQueueChanged parameters, "Intrument" in a private method name, "instDipose" for a command variable, and a local called milliLitre that does not always hold millilitres. These names make the code harder to read and search. The wanted result is consistent, correctly spelled names, with no change in behaviour.

The SampleQueueChanged signature spells its parameters samplesRemainingInSampletSet and injectionsRemainingInSampletSet. That spelling runs through the interface declaration, the base workflow's virtual method, its overrides, the controller that forwards the call, and the XML doc param tags. I want to rename them everywhere at once so the docs, overrides and forwarded arguments still match. Parameter names are not part of the C# override contract. Still, named-argument callers and the doc comments depend on them, so every site needs updating. I also still need to search the callers I haven't looked at yet, including the SampleQueueChangedCommand constructor.

In the workflow base, the result of AutoSampler.TranslateToCmVolumeAndCheckRange is stored in milliLitre. The nearby comment says the rounding is in the sampler's unit, which is ml only in some cases, and the value is paired with siiVolumeUnit. So samplerVolume is the more honest name. The NaN-to-null handling and the rounding to 5 decimals stay exactly the same. Everything here is a pure rename, so existing tests should pass unchanged. A compile check is the main thing to confirm.